In the guild member window, switching between the basic and more-info tabs only swaps the two panels. The sort tabs and the member rows' job column do not follow. The basic view should select sort-by-guild-job and show each row's job. The more-info view should select sort-by-level and hide the job.

Today, turning on togBasicInfo or togMoreInfo in GUIMonoSubGuildMember flips goBasicInfo and goMoreInfo, and the existing test pins only that. The sort tabs in monoTabList probably keep whatever selection they had. Each GUIMonoGuildMemberItem probably keeps showing txtGuildJob in both views. So the more-info view can claim a job sort that does not match what is on screen. I want the view switch to drive the sort tab and the row's job text together, rather than wiring each row separately, so the three cannot drift apart. Rows already in the grid must update too, not only rows created after the switch.

The test should take a real member row from monoMemberGrid, skipping itemTemplate, which is not a live row. For each tab it checks goSelected.activeInHierarchy on the sort tabs, expecting the first in the basic view and the second in the more-info view. It also checks that the row's txtGuildJob is active only in the basic view. I compare activeInHierarchy, not activeSelf, because the row may sit under the switched panel.